When the horizontal distance an animated photo has to travel is smaller than the number of animation steps, the photo never moves sideways. It stays put and then jumps at the end. Any positive horizontal distance should produce visible motion on every tick.

Right now gMotionIncrement.X is the horizontal distance divided by AnimationSteps, cast to int. The comment already notes that this truncates, so 150 pixels over 20 steps becomes 7 per tick. When distanceToTravel.X is positive but less than AnimationSteps, the quotient truncates to zero. The photo then doesn't drift horizontally at all during the animation. My fix is to clamp the X increment so that a positive distance moves at least 1 pixel per tick. Zero distances keep the plain truncated value, and negative distances are clamped to zero. I'm keeping the fix this small rather than switching to float accumulation, which would touch the tick handler too.

The catch is that a 1-pixel step over all the steps can overshoot a short distance. I need to check that the animation's end handling snaps to the final position or stops at the target. Leftward travel with a small negative X still truncates to zero, and the Y axis has the same problem. Both are left as they are. A test should confirm that a positive X distance below AnimationSteps yields an increment of 1, and that larger distances keep their truncated quotient.